The raise methods on the image view models name their item parameter inconsistently. OnItemProgressChanged, OnItemCompleted, OnItemFailed and OnProgressChanged call it "e", which reads like an EventArgs. The sibling methods call it "job" or "jobs", although the item is an ImageFileItem. Doc comments follow the same "job" wording. I want these parameters and the related comments to consistently say "image" or "images". Then anyone calling the methods or reading IntelliSense can tell what is being passed. Behaviour must not change.

Today each raise method takes an ImageFileItem plus a value and forwards both unchanged to its delegate field through a null-conditional Invoke. In this file the item parameter is named "e", which suggests event args rather than the image being processed. In the companion view model, OnFoundAspectRatio, OnWillStartRun and OnWillStartJob use "job" and "jobs" for ImageFileItem values, and their comments talk about jobs. The naming is a leftover mismatch, and it is worth fixing because these are public methods whose parameter names show up at call sites and in tooling.

I am choosing a plain rename to "image" and "images", including the inline comments and summaries that say "job". I am not renaming the delegate types or the event names, because that would ripple further for little gain. IFrameJob and frameJob stay as they are, since that really is a job object. The WillStartRun summary currently says it is raised once before a batch with the whole job list. I am rewording it to say it is raised for each image a batch has written, with the image list and its destination, since the method passes a single image and a Uri too. I should still confirm that wording against the actual callers.

Renaming is source-compatible for positional callers, but any caller using named arguments (e:, job:, jobs:) will break and needs updating, so I will search for those. Nothing about ordering, the Progress assignment before handlers, the ViewProcessed reset, or the ref and bool semantics of OnWillStartJob changes. Existing tests that check handlers receive the same item and value should pass untouched. A named-argument call in a test could pin down the new names.